The Account New form, opened from the Master menu, offers no way to record branch details for an account, although Customer New does. A rent or party account with several branches cannot have their addresses entered. The form should carry the same branch buttons, labelled Branch 1 to Branch 5. Each button opens the person-detail dialog, and whatever is entered there should be stored with the account when it is saved, in the same contact slots that Customer New uses for its branches.

Today the Account New form builds contact buttons such as btnCtPer10, each opening a person-detail entry for its slot. It has nothing for branches. Customer New keeps its branches in contact slots 4 to 8 through a group of branch buttons, and I mean to match that here. I will add a group box titled "Add New Branch" holding btnCtPer4 through btnCtPer8, captioned Branch 1 to Branch 5. Each one is wired to its own btnCtPerN_Click handler. I am not inventing a new storage scheme, because the person_detail table already keys rows on PD_Flag and PD_Id. A branch entered under slot 4 should therefore land as PD_Flag '4' against the account's AM_AccId. I still need to check that the handlers for slots 4 to 8 exist in the code-behind and feed the same save path as the other slots, and that the new group box is actually added to the form's controls.

The test in the account test class should drive the real path a user takes. That means opening the MDI, clicking mnuMasterAccountNew_Click, and filling in the name and under-group. It then finds btnCtPer4 and asserts its caption is "Branch 1". The person-detail dialog is modal, so PerformClick blocks. I use a WinForms Timer that polls for a visible frmPersonDetail, sets txtCity to "Navsari" and clicks its save. That needs System.Linq for OfType and FirstOrDefault.

Once the account is saved, the test checks for the "Record Saved Successfully" message and queries person_detail for PD_City under flag '4' for that account name. Cleanup restores Program.frmZAccontNew and closes the MDI children, so later tests are not affected. The timer is disposed once the click returns.